The vignette test files duplicate behaviour that the end-to-end event tests already walk through. Two examples are the bulb's night/day/secret-day palette cycle and the chalice releasing the snake after the trumpet secret. Maintaining two tests per scenario means fixing both whenever the behaviour shifts, and the two copies check slightly different things. The event tests should be the single place that pins these flows completely, with the loop sounds, freeze state and jewel rotation all covered there. The redundant vignette copies should go away.

In the vignette tests, J74 clicks the bulb four times. It checks that the palette goes 1, 0, 1, 4, that the current loop is Bulb sound 4, 2, 4, 5 in turn and is playing, and that Bulb sound 3 has played four times. J80 sets the Trumpet secret to 99 and clicks the chalice. It checks that Chalice sound 3 plays, the holder freezes, jewel chalice_jewels0 rotates more than 30 degrees, onSnake is set, and after a further run freezed and noSwitch clear. The event tests already cover most of this flow inside longer scenarios. They check only that a bulb sound is playing, not that it is the bulb's currentLoop, and they skip the jewel rotation and the initial sound and freeze.

So I fold the distinctive assertions into the event tests and delete the vignette versions. For the bulb, the event test checks currentLoop against sounds 4, 2 and 5 with isPlaying. It also checks palette 1 between the two final clicks and the play count of 4 for sound 3. For the chalice, I capture the jewel's rotation before the click and check the sound, the freeze and the rotation after 0.5 seconds. I also confirm the holder is still frozen while the snake moves. The later-release check on freezed and noSwitch needs a look to be sure the event test's snake-leave path still ends with the holder unfrozen.

Paperboat, mortar and pot tests are being folded in the same way in the other files. Here only the bulb and chalice duplicates need removing. The surrounding J75 and cat tests stay as they are.